Several query calls in the data storage class that reads from the Responses table begin their SQL argument with a pointless empty string concatenated onto the real query text. It adds noise and reads like a leftover. The query strings should start directly with their real text, and the SQL sent to the database must stay exactly the same.

Each of these methods opens a DatabaseManager and calls ExecuteQueryReader with an argument that starts with an empty literal joined by + to the actual query. Some of those queries are built from several regular string pieces holding embedded \r\n and long runs of spaces. One is a verbatim @ string containing an INNER JOIN on Batch. The leading empty string adds nothing at runtime, since concatenating "" leaves the value unchanged. It only clutters the call and makes a reader wonder whether something was meant to go there. The fix is to drop the empty string and its + so the argument starts with the real SQL. I am not reformatting the queries into a cleaner single verbatim string here. That would change the whitespace actually sent to the server, and the goal is a change with no effect on behaviour.

The edge case is the verbatim query. With the empty string gone, the argument becomes the @ string followed by the rest of its concatenation, which is still valid C#. The same pattern probably appears in other methods of this class and in other storage classes, so those still need a look. No test behaviour should change. An existing test that asserts the exact query text, or runs these lookups by id_request and id_terminal, should pass unchanged.